When the ogre walks, its animator cycles and it raises a Step each stride, but the ogre never actually moves. It stays in place instead of advancing toward its target. The walk should carry the ogre forward at its walking speed along its facing, so ogre raids can reach the settlement.

Right now ogreanimcontroller sets the animator's fwdVel, and its Walking branch adds fwdVel·dt to a stride counter, which fires a Step when it reaches strideLength. Nothing else moves the monster. The animation's root motion would normally do that, so the ogre is stuck where it spawned. The scene setup now builds an ogre prefab with a model child, an Animator and this controller, so the gap will show up in raids.

I'll treat the walk as root motion. Each walking frame, I add monster.transform.forward · fwdVel · dt to monster.transform.position. This uses the same fwdVel and dt that drive the stride, so steps and distance stay in sync. SiegeMonster turns the transform, so steering stays its job and this code only moves forward. I move the monster's transform rather than the model child so the whole ogre moves. While attacking, the ogre should not move.

A test should check two things. A walking ogre's position advances by about fwdVel times the elapsed time along its forward. An attacking ogre stays put.